The end-of-level menu shows a placeholder time of "1234" where the player's actual time should be. Finishing a level and continuing also doesn't record progress, so unlocked levels aren't remembered. The menu should show the real elapsed time and save how far the player has reached.

Right now OnEnable in MenuFinNiveau sets temps.text to the literal "1234". It then freezes time with Time.timeScale = 0 and switches the input map to "UI". Time.timeSinceLevelLoad already measures the time since the scene loaded, so I'll format it as "{0:00.00}". Because OnEnable reads the value before timeScale is set to zero, the number is the finish time. Assigning it after the freeze would probably give the same value, but taking it first is clearer. timeSinceLevelLoad counts scaled time, so any earlier pauses that changed timeScale are left out. That seems fine for a level timer.

NextLvl currently restores timeScale, switches back to the "Player" map and loads NextScene. Before loading, I'll compare NextScene with PlayerPrefs "lvlReached" and write it only when it is higher. That way replaying an early level never lowers saved progress. GetInt returns 0 when the key is missing, so the first save also works. A level-select screen probably reads this key, which still needs a look. A test should check that replaying lower levels leaves lvlReached unchanged and that the timer text is not "1234".